When the sprite-fitting component scales a GameObject to match its BoxCollider2D, the collider grows with the new scale. The box then no longer matches the size it was set to. The intended box, for example 2 by 1, should stay the same in the world after fitting, and refitting should not drift.

Right now the script reads col.size as the target and compares it with sr.sprite.bounds.size to pick a new transform.localScale. But col.size is in local units, and the collider scales with the transform. After the fit, the collider's world box becomes col.size times the new scale, not col.size. That is why a 0.32-unit sprite in a 2 by 1 box leaves a collider far bigger than 2 by 1. It also means the target is read wrong whenever the scale is not 1 before the fit.

I'll take the target as col.size times the current localScale for x and y, so I'm fitting to what the box shows in the world right now. Once the scale is set, I'll write col.size back as that target divided by the new localScale. This keeps the world box fixed while the sprite fills it, for both keepAspectRatio branches. I could leave the scale alone and resize the sprite instead, but the existing tests expect the scale values 6.25 and 3.125. A zero scale component would divide by zero, but that was already a broken state. The test should check that size times localScale equals 2 and 1 after fitting.